In the static-object writer, the local that holds the object's mesh is called `lob_obj`. A comment says the name is a habit carried over from Lua code. The name says nothing about what the variable holds, and anyone reading the material and vertex export has to work it out. Rename the local to something plain and descriptive. The written output must not change, and behaviour must stay exactly as it is.

The method optionally optimizes materials on `staticObject.Mesh` and then keeps that mesh in a local named `lob_obj`. A trailing comment explains the name as a typing habit from Lua. The local is then used in several places. It supplies `Faces` to group faces by `Material`. It indexes `Materials` by each group key to get the `MeshMaterial`. It indexes `Vertices` through `reindex` in both the position loop and the per-texture-layer UV loop. Nothing here is broken. The name is just opaque, and the comment exists only to excuse it.

I'll rename the local to `mesh`, which matches its type, `Mesh`, and the property it reads from. The excuse comment goes too. I could reference `staticObject.Mesh` directly everywhere instead, but a short local keeps the long grouping and indexing expressions readable. It also makes clear that the mesh being read is the one after optional optimization. Because the optimization takes the mesh by `ref`, the local has to be assigned after that call, and it already is, so the ordering stays as it is.

Every use of the old name inside this method needs updating: the grouping, the material lookup, and both vertex lookups. The name is local, so nothing outside the method should be affected, although a quick search for any other `lob_obj` in the file is worth doing. No test is needed for the rename itself. If an export test already exists, it should still produce byte-identical output for an object with several materials and UV layers, which pins down that no use was missed or swapped.